In the suppliers form, the supplier acted on after picking a grid row is found by the row's position. If the grid is sorted by a column header, editing or deleting can hit a different supplier than the one selected. The selected row must always map to its own supplier.

Right now the load routine fills `_grid` from `_datos` in list order. `Sel()` takes `_grid.CurrentRow.Index` and, if it falls within `_datos.Count`, returns `_datos[idx]`. That only holds while the grid rows stay in the same order as the list. A user sorting by Nombre, Contacto or Telefono reorders the rows but not `_datos`, so the index points at some other supplier. The bounds check stops out-of-range errors but does nothing about that mismatch. Any other reordering or filtering of the rows would break it the same way.

Instead of keeping a separate order mapping, I'll attach each `Proveedor` to its row's `Tag` when the row is added, using the index that `Rows.Add` returns. `Sel()` then returns `CurrentRow.Tag as Proveedor`. It keeps the early return when there is no current row, and a row with no supplier attached gives null. Callers of `Sel()` probably already handle null. `_datos` can stay for other uses. A test should sort the grid, pick a row, and check that the returned supplier matches that row's Nombre.